When a player logs in, the hero table starts out empty even though the server's login reply can now carry the player's owned heroes. Screens such as the hero atlas and the battle team then show nothing owned. The player's heroes should come straight from the login reply, as the base data already does.

Right now `Player.create` builds `baseInfo` and copies the login fields into it. It creates `heroTable` only afterwards, as a fresh empty `PlayerHeroTable`, and never fills it. The `LoginResp` message now has a repeated `heroes` field of `HeroDataProto`, so the table should be filled from it. I move the `heroTable` construction above the login check and add each hero in `login.heroes` through `addHero`, inside the same non-null branch that copies the base data. Offline, with login null, the table stays empty. `heroes` is a list that is never null, so an empty reply is fine. I keep using `addHero` rather than building some other path, so any indexing it does stays consistent with later summons.

Tests that used to seed heroes by hand can now rely on the login's heroes. The atlas test should check that those heroes are listed first and that the collected count reflects them. The battle test should check that the current team holds the login's three heroes. Summon tests need their expected hero IDs and counts adjusted to sit on top of the login heroes.